If the project-organizer service isn't available when the device toolbox type is first loaded, the platform list stays empty for the whole session. Every toolbox opened later then lacks platform information. A toolbox created after the service becomes available should pick up the platform list.

Right now the static constructor of DeviceToolbox fetches the platform list once per AppDomain into the shared m_PlatformInfoList. If the service isn't registered at that moment, the field stays null, and nothing ever tries again. The toolbox's instance constructor just calls InitializeComponent, stores the parent tool window and builds the image list. So a toolbox constructed after the service comes up still sees no platforms. I also need to correct the doc comment on the static constructor, which currently says the list simply stays null.

The fix is to retry in the instance constructor, right after m_ParentToolWnd is set and before InitDevToolboxImgList. If m_PlatformInfoList is still null, I look up SPVcPrjOrgService through Package.GetGlobalService, cast it to IPVcPrjOrgService, and call GetPlatformInfoList when the result isn't null. I'm keeping the static fetch and only retrying on null, so the list is still fetched once and shared once it loads. If the service is still missing, the field stays null, just as before. A test should cover two cases: a toolbox built after a failed static load gets the list, and an already-populated list isn't fetched again.